Display names and similar strings get cut by character count before they are sent or stored. Non-ASCII names can still exceed the byte limit, and the cut can land between the two halves of a surrogate pair, which corrupts the text. The truncation should respect the limit in UTF-8 bytes and never split a surrogate pair.

Today `Truncate` returns an empty string for null or empty input. Otherwise it takes `Substring(0, n)` whenever `s.Length > n`. That counts UTF-16 code units, not bytes. A name full of accented letters, CJK or emoji can therefore pass as n characters and still be up to several times n bytes once encoded as UTF-8. The limit is probably there for a fixed-size network or storage field, so it ought to be measured in UTF-8 bytes. Cutting at an arbitrary index can also leave a lone high surrogate at the end, and that encodes as garbage.

I start at the smaller of `s.Length` and n. From there I step back one code unit at a time while the last unit is a high surrogate or the UTF-8 byte count of the prefix is still over n. Starting at n code units is fine because each unit costs at least one byte. Re-encoding on each step is quadratic, but names are short, so I accept that for clarity. Tests should cover plain ASCII staying unchanged, multibyte strings landing at or under n bytes, emoji near the boundary not being split, and empty or null input returning "".